Screens like Default Distributor depend on session values that get set only after visiting the user combo, the division choice or the master page. A user who opens such a screen straight after logging in gets wrong results or errors. Login should set sensible starting values.

At login, the code already opens an ODBC connection and fills the session with values such as flagIsDiffImport and IPAddress before closing the connection. It does not set UserAreaID, SelDevision or ItemClassificationCriteria. Those are set elsewhere: UserCombo sets the user's area, the division picker sets the division, and the master page sets the item classification criterion. A screen reached straight after login, probably DefaultDistributor.aspx with its area-based distributor list, reads nulls. I'll seed these values while the connection is still open. I'll look up AreaId from UserMaster for sUser with a parameter. SelDevision gets "", which means all divisions, and ItemClassificationCriteria gets "".

For edge cases, Convert.ToString turns a missing row or DBNull into "", not null, and sUser falls back to "". The keys keep their existing spelling, SelDevision included, because the screens read those exact names. A test should log in, open DefaultDistributor directly, and check that a distributor in a child of the user's mapped area gets listed and saved. It should also check that saving with no distributor chosen shows "Please select Distributor".